In the data source editor, a user sets a variable's access right by clicking its access cell. A variable added from the provider tree starts as read/write, and one click on that cell should make it read-only. No test today drives this the way a user does: a real mouse click in a shown window, then a save. The behaviour could therefore break unnoticed. The wanted outcome is that the single click is taken, and the item reads as read-only after saving and reopening the project.

The existing tests for this editor reach its inner controls through fields such as `_itemEditor`, `_providerView`, `_dataSourceView` and `_btnAdd`. They work with the model directly. An access cell that only works when set programmatically would still pass them. The tree table tests elsewhere now have a helper, `TreeTableCells.Click`, which finds a cell's bounds and clicks its middle on screen with xdotool. I want the access column tested the same way, so the renderer's and editor's handling of a click is covered and not just the model setter.

The test sets up a data source on a second application and installs a `MessageRecorder` so that no dialog blocks the run. It then shows a real `MainFrame`, because screen coordinates only make sense for a visible window. It opens the editor through the frame and pumps messages. Next it selects PLC2/Application/Prg2/nSpeed in the provider view, presses Add, and looks the same path up in the data source view. Before clicking, it asserts that column 1 holds `DataSourceAccessRights.ReadWrite`. That confirms the starting state, so a click that changes nothing cannot pass. It clicks once and saves. The `finally` block closes the view, clears `Engine.Frame` and disposes the frame, so a failure does not leave a frame behind for the other tests.

The key assertion comes after `_p.Reopen()`. There the item found by path "PLC2.Application.Prg2.nSpeed" must have `AccessRight` equal to `Read`. Checking the reopened project, not the view, proves the click reaches the stored object and survives a save.